The per-type instance counters on CountInstanceControl are not thread-safe. The constructor updates them on the main thread, while the finalizer updates the same shared dictionary on the finalizer thread. Counts can drift or the dictionary can be corrupted. Make the counts reliable when both threads touch them.

Right now the CountInstanceControl constructor checks instanceCount for the type name, seeds it to zero if missing, increments it, and logs the count. The finalizer decrements the same entry and logs. instanceCount is a plain Dictionary, which is probably static, and finalizers run on the GC's finalizer thread. So a construction and a finalization can interleave. That can lose increments or decrements, race on the ContainsKey-then-insert step, or corrupt the dictionary's internal state during an insert. A ConcurrentDictionary with AddOrUpdate would fix the mutations, but the log line reads the value back afterwards. That read would still be racy unless I restructure the code. So I lock on instanceCount itself and wrap the whole read-modify-log sequence in both the constructor and the finalizer. Keeping Debug.Log inside the lock means each logged value matches the update that produced it.

The lock is short and never nests, so deadlock is unlikely. The finalizer still assumes the key already exists, and the constructor always adds it first. The sibling CountInstance MonoBehaviour has the identical pattern and needs the same treatment. A test should construct many instances while forcing collection and finalization, then check that every count returns to zero.